The tax student grid has several rough edges. Clicking the selected student a second time closes the drawer, but clicking that same student again afterwards does not reopen it. Clearing a filter value can throw while the grid reads its data. Changing the search or filters leaves stale rows checked. The grid should keep selection and drawer behaviour consistent and not crash on empty filter values.

When a row is clicked and it equals _selectedItem, the handler sets showStudentData to false and returns, but _selectedItem still points at that row. On the next click of the same row the equality check matches again, so the drawer just "closes" again instead of opening. I'll reset _selectedItem to a fresh TaxStudentModel when closing, so the next click counts as a new selection. I'm using a new model rather than null, probably because the drawer template binds to its fields and would need null checks otherwise; that is worth confirming. In the read handler, the value of the first descriptor of each composite filter gets ToString() called on it directly. A filter with no value makes that throw. A null-conditional is enough, because comparing _gridCurrentSearch to null just fails the match and skips the extension.

OnResultsGridStateChangedHandler already clears gridSelectedItems when FilterDescriptors change. But BuildRenderTree never registers it as OnStateChanged, so it never runs. I'll wire it up at sequence 29, which sits between the toolbar at 28 and the columns at 100. I'll also have it react to "SearchFilter", so typing in the search box drops stale checked rows too. Tests should check three things: reselecting a row after closing the drawer opens it again, a composite filter with a null value does not throw, and both a search change and a filter change empty gridSelectedItems.